The scan split button in the main window offers normal scanning and repeat scanning at fixed intervals from 1 to 30 seconds. The shared enums have no way to say "normal" for the scan type or to name those intervals. Code that selects a scan mode or interval has to use bare numbers, and that needs fixing.

Right now one enum ends with SWDUPLEX after SWDUPLEX_MPTO and CARD_MPTO. It has no member for a plain scan, so a normal scan cannot be stated explicitly. Another enum lists REPEAT, HALLSENSORDETECTION and AUTOCOVERDETECTION, but nothing says how often a repeat scan fires. The menu has nine interval items: repeat1secMenuItem through repeat30secMenuItem, for 1, 2, 3, 4, 5, 10, 15, 20 and 30 seconds. I add NORMAL at the end of the scan-type enum so the existing values keep their positions. I also add a REPEATSCAN enum with INDEX_1 through INDEX_30 as zero-based values 0 to 8, one per menu item in menu order.

The members are indexes, not seconds, because the values are probably saved as a selection index in settings. Storing seconds would break the index lookup. The catch is that INDEX_10 equals 5, not 10. The summary comment says so, and any timer code must map each index to its seconds explicitly and never cast the enum. A test should check that values 0 to 8 match the nine menu items in order and that each index maps to the right number of seconds.